The pearl's look is set up with bare numbers typed directly into the material and texture setup. These are the glaze texture size (128 by 64), metallic 0.32, smoothness 0.62 and emission strength 0.055. Elsewhere in the mod, tuning values such as stack size, damage and tick length are moving into named shared definitions. The visual ones should follow, so the pearl's appearance can be read and tuned in one place rather than found scattered through setup code. The rendered result must stay exactly as it is today.

Right now the shared pearl material is built inline. A Texture2D of 128 by 64 in RGBA32 with mipmaps gets its pixels from data.Pixels and is then made unreadable by Apply(true, true). The material then gets _Metallic 0.32, _Glossiness 0.62, and, when the shader exposes emission, _EmissionColor white scaled by 0.055. None of these numbers is named. The texture size is the risky one, because it must match the pixel buffer that SetPixelData receives. If someone resizes the generated pixels and forgets this constructor, that call probably fails or gives a wrong image.

I'll read the dimensions, metallic, smoothness and emission factor from PearlModelData, which already supplies the mesh and pixel data. Keeping the texture size beside the code that produces Pixels ties the two together. Other files are moving gameplay numbers into PearlRules and save keys into PearlSaveState. PearlModelData is the natural home for appearance values, and PearlRules is not. I'll leave the texture name, filter and wrap modes, aniso level and the material name inline, since they are descriptive settings rather than tuning values. PearlModelData needs TextureWidth, TextureHeight, Metallic, Smoothness and Emission holding the current values, so nothing visible changes. The HasProperty guards stay as they are, so shaders without these properties still work.

A test should check that TextureWidth times TextureHeight times 4 equals the length of Pixels. It should also check that the constants still equal 128, 64, 0.32, 0.62 and 0.055, so this stays a rename with no change in look.